GetDataSetFromCommand fails when a command carries a SqlConnection that was created without a connection string. It tries to open that empty connection and throws. Such commands should get the supplied ConnectionString, or else the default, exactly as commands with no connection do.

Right now GetDataSetFromCommand fills in a connection only when cmd.Connection Is Nothing, using GetConnection(ConnectionString). A caller can build a command with a bare New SqlConnection, or assign one that never got a string. That connection is not Nothing, so it is kept. Since its State is not Open, the method calls Open on it, which has no target and fails. The doc comment promises a fallback to ConnectionString or the default only for a command without a connection, and that fallback is only reached when the connection is missing entirely.

I'd rather fill in the string on the existing connection than swap in a new connection object. Callers may hold a reference to the one they passed, and the LeaveOpen and close-after logic works on whatever cmd.Connection is. So when String.IsNullOrEmpty(cmd.Connection.ConnectionString), I copy the ConnectionString from GetConnection(ConnectionString). That reuses the same selection rule as the Nothing case.

An open connection always has a string, so caller transactions are unaffected. A connection that already has a string keeps it, even if ConnectionString is passed.

A test should cover three cases:
- A command with an empty SqlConnection ends up opened against the supplied string, or the default when none is supplied.
- That connection is closed afterwards unless LeaveOpen is set.
- A non-empty string is never overwritten.

I'll update the summary to describe this case.